The title-return logic in TitleUIActionManager keeps the title manager's GameObject in a one-letter local named `g`, next to another local called `game`. That makes the block hard to read and easy to misread. It should read clearly without changing behaviour.

When no TitleManager is found in the scene, this block takes `GameManager.i.titleManager` into a local named `g` and activates it. If `LevelSelectScreen.i.Visible` is false, it calls `LaunchToLevelSelect()` on its TitleManager component. Otherwise it hides the level select and calls `Launch(false)`. Finally it deactivates the game object. The only problem is the name. `g` says nothing about what the object is, and it sits beside `game`, which holds the GameManager itself. A reader can easily mix up which object is being activated and which is being switched off.

I'll rename `g` to `titleManagerObject` at all three uses. The name says it is the GameObject carrying the TitleManager, not the component. I'll leave `game` alone because it is already clear enough. The rename is purely local, so nothing outside this method needs to change. Control flow, the order of SetActive calls and the branch on `Visible` all stay exactly the same. Any test should only confirm that returning to the title still shows the right screen in both the level-select-visible and level-select-hidden cases.